In the message tree, right-clicking a box and choosing 清空 (clear) can act on the wrong box. If the draft box was left-clicked earlier and the user then right-clicks the sent box and clears it, the operation follows the previous selection. The user could then wipe drafts they meant to keep. Clearing should always empty the box that was right-clicked and leave the other boxes untouched.

The node-click handler for treeViewMessage2 currently only resets isAll on a click. A right-click opens the context menu, but the tree's SelectedNode stays on whatever node was left-clicked before. The clear menu handler probably works out its target box from the selected node, so it clears the previously selected box and not the one under the cursor. The simplest fix is in the mouse-click handler: on a right button click, make e.Node the selected node. Every menu item that reads the selection then acts on the right-clicked box, without each one having to carry the clicked node separately. It needs to be limited to right clicks, so left-click behaviour stays as it is.

The existing test that clears the sent box calls NoteBox.ClearSMBox directly, which bypasses the tree and cannot catch this bug. I'm replacing it with a test through the UI. It puts one draft in the MMDRAFT table, hosts the real tree in a shown form, and loads it with loadMmTree. It selects the draft node, fires the right-click handler on the sent node, and confirms ToolStripMenuItemClear_Click through Ui.Answer. The test should then find the sent table empty and exactly one draft row still present. Ui.Call passes (null, EventArgs.Empty) only when no arguments are given, so calling the click handler with explicit arguments should work. Whether it copes with menu handlers whose signatures differ still needs a look.